Across the gameplay scripts, direction vectors are written out as literal constructions, for example a new Vector3 of (0, 1, 0) passed to LookAt as the up axis. This is noisy and hides intent. The scripts should use Unity's named direction constants, with behaviour unchanged, so the code reads clearly.

In MultiCamera there are two places that build a world-up vector by hand as a new Vector3 of (0, 1, 0). One is the up argument to transform.LookAt(Target, ...) when Follow_restrictMovement is set. The other is the lift term multiplied by Height when the camera is placed FollowDistance behind Target, on the line away from lockTarget.currentTarget. Vector3.up is exactly (0, 1, 0), so swapping it in changes no values. It also says plainly that the vector means "world up", not some tuned value.

Nothing here depends on the vector being a fresh instance, because Vector3 is a value type. The pitch saving and the quaternion logic around these lines stay as they are. The same cleanup runs through the movement, shooting and camera scripts, and probably any leftover literal axes deserve a grep. No new test is needed beyond checking that the follow and lock-on camera positions and orientations are still identical.